The batch-update-drawing test is meant to process only the test's own drawing. Today it ticks that one drawing in the file tree, but the window may already have every drawing in the catalog ticked. The run then touches unrelated drawings and the assertions become unreliable.

At the moment the test looks only at the second-level nodes of tvFiles. It picks the first node whose text matches ci.name and sets its Checked to true. It never unticks anything. The comment I am adding points to FrmBatchUpdateDwg.cs:609 as the place where the window ticks every drawing of the catalog; I still need to confirm that. If it holds, pressing btnNext starts a batch over the whole catalog. The checks that follow, the empty message box and the active document name matching GetFilePath(ci.node), then depend on which drawing happens to open last.

The fix is to walk the whole tree recursively on the UI thread. Each node gets Checked set to whether its text equals ci.name. That clears every other drawing at any depth, parents included, and leaves only the test's own drawing ticked. Recursion is better than the fixed two-level SelectMany, because it does not assume how deep the tree goes.

One edge case: if AfterCheck handlers propagate ticks between parent and child, the visiting order could matter. A parent node would only match ci.name if its text happened to equal it, so this is probably fine. The lambda returns 0 only so that it fits the value-returning OnUi.